The face-colouring example command in the SpaceClaim API samples crashes if the selection holds anything other than a face inside a design body, such as an edge, a whole body, or a face of a non-body object. It should ignore those items and still colour the valid faces.

In OnExecute, the loop over the selection gets the owning IDesignBody through GetAncestor<IDesignBody>() and casts the item to IDesignFace with `as`. Either result can be null. The summary comment already says that a non-face selection leaves desBody or face null. Even so, the code goes straight on to desBody.Faces, so a mixed selection throws a null reference before any colouring finishes. The simplest fix is to skip that item with `continue` when either value is null. That lets the remaining valid faces still be processed, which is better than aborting the whole command or filtering the selection up front. I'll reword the doc comment so it says such items are skipped.

The existing behaviour for valid faces stays the same: the body's colours are cleared first, so each body keeps only one blue face. A test should cover three cases: a selection mixing faces with an edge or body, which should colour only the faces without throwing; a selection with no faces, which should change nothing; and a selection of faces only, which should behave as before.